The app's transfer code is full of bare magic numbers for the USB protocol with the device. Preset, sample and firmware uploads each hard-code their command bytes (0x5A, 0x5B, 0x5C, 0x62 for presets, for example), their 60-byte packet size and their 59-byte payload threshold. Nothing ties these values to the command set or the buffer sizes they stand for. The same knowledge is copied across several managers, so a protocol change means hunting down literals by hand and risks drift between them. The protocol values should have one shared, named definition that every transfer path uses.

Right now PresetsManager defines its own SIZE_OF_PAYLOAD as 60 and SAMPLE_BYTES_PER_PACKET as 59. It writes literal header bytes into every outgoing buffer: 0x5A for the new-preset-file request, 0x5B for each payload packet (both the full and the last one), 0x5C for the erase request, and 0x62 for the read-file request. SamplesManager and FWBinaryManager follow the same pattern with their own literals. Samples use 27, 28, 29, 103 and 104. Firmware uses 0x12 through 0x1A, the 59 threshold, and the "constellation_*" filename prefixes. Anyone reading the preset code can't tell what 0x5C means without the firmware's protocol table. The constant named SAMPLE_BYTES_PER_PACKET inside the preset manager is misleading too.

The fix I want is to point all of these at StaticVars. I'll use the _systemCommands enum for command bytes, and DATA_BUFFER_SIZE plus a per-transfer data size for the buffers. That gives one place to describe the protocol. I'm keeping the private consts in PresetsManager and just aliasing them to StaticVars values, rather than replacing every use. That keeps the body of SendFullPacket and the packet-selection logic untouched and readable. I'm renaming the threshold to PRESET_BYTES_PER_PACKET and backing it with PRESET_DATA_BUFFER_SIZE, so it says what it is. The samples and firmware paths get their own SAMPLE_ and FW_ sizes. Those three are probably all 59 today, but keeping them separate lets them diverge if the firmware ever needs that. Because the consts must stay const, the StaticVars fields have to be compile-time constants, not static readonly. The enum casts to byte need the enum's values to fit in a byte. I need to check the declared enum values match exactly: CMD_APP_REQUEST_NEW_PRESET_FILE = 0x5A, CMD_APP_NEW_PRESET_FILE_PAYLOAD = 0x5B, CMD_APP_ERASE_PRESET_FILES = 0x5C, and CMD_APP_REQUEST_READ_FILE = 0x62. Any mismatch would silently break communication with the hardware.

Some things stay the same. The 64-byte buffers for the request, erase and read commands remain literal 64 in this file. They are a different size from the payload buffer, so I won't fold them into DATA_BUFFER_SIZE. The last-packet size is still remaining bytes plus one for the header. The full-packet branch is still taken when the remaining bytes reach or exceed the threshold. For that logic to stay correct, DATA_BUFFER_SIZE must equal PRESET_DATA_BUFFER_SIZE plus one. Otherwise a full packet would read more or fewer bytes than the threshold assumes, and the byte counter would drift.

StaticVars itself needs the new enum members and size constants, and the firmware filename prefixes for FWBinaryManager. All the managers get converted together so no command-byte literal is left behind. The one-byte header slot and the per-packet read loop are unchanged.

For tests, I'd pin the exact byte values each command sends (the header byte of each preset packet and request) against the old literals, so the refactor can't change behavior. I'd also check that a file whose length is an exact multiple of the payload size, one that is one byte short of it, and an empty file all produce the same packet sequence as before. The relationship between the buffer size and the payload size is worth its own assertion.